The delimited-text export (comma or tab) writes every record, ignoring the record limit that the XML export already honours. Both exports should stop at the same limit, so that the output format a user picks does not change how many rows they get.

Today the routine writes the header from `args`, then for each record in `rdata` fills `args` from `rdata.Fields()` and calls `writer.WriteValues`, with nothing that stops early. `rdata.MaxRecords()` is available, and the XML writer already uses it as the export cap. Only this path ignores it. I'll count the rows written and leave the loop once the count reaches `MaxRecords()`, but only when that value is positive, so that an unset limit still exports everything. I check after `WriteValues`, so exactly the limit's number of rows go out. I use `Exit For` rather than returning so that `writer.Close()` still runs and the file is flushed.

I keep the same meaning as the XML writer rather than adding a separate setting. A test should export more records than the limit and expect the header plus exactly that many rows. It should also check that with no limit every row is written, in both comma and tab modes.